The map01 level has nothing to carry the player from one act to the next. The pause menu has no options-and-saves panel of its own to open. When victory's Continue is pressed, nothing leads on to map02's intro. That intro also needs a camera, so the loading screen shows and inventory items that render through the camera look right. Without these, saving, options and moving between acts cannot be exercised.

Right now OptionsAndSavePanel and IntroScene are private to the menu-scenes class. The panel is only built for the main menu. The intro only runs the one way the menu starts it. The level code needs both. The pause menu spawns the panel from a registered prefab, which should build it with the same layout CanvasOptions expects. The next-level registration should reuse the intro for map02's "Act 2" instead of copying its video-then-loading-screen setup. Making both internal is enough for that. I don't want a second copy of either builder, because the panel's child order has to match what CanvasOptions looks up.

IntroScene currently builds no camera. As a standalone scene reached from Continue, it would have nothing to render the canvas, and inventory items look through the camera. So it calls MainCamera() first. I still need to check that MainCamera() won't clash with any caller that already sets up a camera. I also need to check that the prefab call with null canvas and null close works. A test should load Intro02 and confirm there is exactly one tagged main camera. It should also confirm the prefab panel has the children in the order CanvasOptions expects.